The media library and volume levelling behaviour is checked twice: once in the pane-level media tests and again in the end-to-end entertainment test driven through the running program. The pane-level copies fake the launch by poking at internals: setting the current dialog, repopulating the video grid and reaching into the slider popup form. They can drift from what the application really does. The end-to-end test should cover choosing an album image and renaming and deleting a video, and the pane-level media tests should keep only what nothing else covers.

The pane-level media tests hold two large scenarios. The first lists the music library, chooses a cover picture from a test drive so that Folder.jpg appears next to the song, then switches to the video library and renames and deletes a video. The deletion is first refused with btnBottom and then confirmed with btnTop, and the test checks that btnDelete ends up disabled. The second builds an EntertainmentSetup by hand, opens its volume dialog and moves the DVD level through the SliderPopup form. It finds that form via Application.OpenForms, sets its trkValue track bar and presses its Cancel or Ok buttons. It then restarts the data cache and reads the levels back.

Both scenarios set up their own path into the dialogs. To reach the video library the first one sets _media.CurrentDialog, calls PopulateVideoGrid and ResetDialogText, and then opens the dialog on the pane. That copies what the selector pane does today, but nothing makes it follow if the real launch order changes. The volume test wires DialogClosed and the menu itself in the same way. Meanwhile the program-driven entertainment test already presses EntertainmentVolumeLevelling, picks DVDVolume and opens the music library through the real menu. So the hand-wired versions mostly repeat coverage with weaker setup.

Rather than fix the pane-level setup, I am moving the coverage that only exists here into the program-driven test. That test now creates the song, the video and a cover picture under a test drive folder. It picks the song, presses btnEdit, picks the cover and presses btnSelect. It probably also needs the Folder.jpg check and the rename and the confirmed delete of the video, so that nothing the old test pinned down is lost. I will rename it to say it covers the album image and the deletion. The drive folder sits under TestDrives/E in the base directory, and it has to be added to the folders that Dispose deletes, next to the radar log location and Media.

Once both tests are gone from the media tests, that class no longer uses anything from System.Windows.Forms. Its only uses were Application.OpenForms, Form, TrackBar, TextBox and the WinForms Button inside the removed tests. So that using goes, and the summary should stop claiming it covers volume levelling. I still need to check whether the Drive helper and the menu controller field are used by the remaining media tests, which are the media-location listing and the copy-from-portable test. If they are unused they should go too, so no dead setup is left behind.

The same clean-up applies to the setup dialog tests. There the keypad scenario moves into the program-driven suite, which gains a RowOf helper and pumps until the keypads report the expected can-control values. That leaves Pump, Stopwatch, the percentages list and the device and stub usings unused in the setup tests, so I will remove them. The time-zone test there stops reading a request count on AppRestarter. It counts RestartRequested events from zero instead, so its assertions no longer depend on what earlier tests did.

As for what the tests must pin down, the program-driven entertainment test should still prove three things. Cancel on the slider restores the old level while Ok keeps the new one. The stored level survives a reload. The music grid lists only the song. It should also prove that choosing the cover writes Folder.jpg beside the song. For the video it should show that the rename changes the file on disk and that a delete answered with btnBottom keeps the file. Only btnTop removes it and empties the grid.